When a transaction cannot begin or commit on the database access object, the failure is silently swallowed: the begun-flag gets set anyway, and later calls act on a transaction that may not exist. Callers need these failures reported, and the object must remain usable afterwards.

Today BeginTransaction catches and discards anything BeginTrans throws, then sets blnBeginTrans regardless, so Commit and Rollback later run against a transaction that may never have opened. CommitTransaction likewise swallows errors from EndTrans. A caller with a bad password therefore gets no error at BeginTransaction, only confusing behaviour further on. The non-query paths also call EndTrans even when the engine reports false, ending rather than rolling back. I am rethrowing from both catch blocks rather than returning a status, because the surrounding methods already surface errors by throwing. The flag is set only after BeginTrans succeeds. In CommitTransaction I clear blnBeginTrans before rethrowing, so a failed commit does not leave the object stuck. When the engine returns false, the non-query paths roll back instead of ending.

The test should pin down several cases. With a wrong password, both BeginTransaction and ExecuteNonQueryWithTrans throw SqlException. With a good connection, an insert into a missing table inside a begun transaction throws SqlException, and the following CommitTransaction throws too. After that, a plain ExecuteScalar on the same object still returns "7", proving the flag was cleared.